The popup controllers emit "UIEvent_CtrlRoleStop" and "UIEvent_SpecialLeaveQueue" as hand-typed strings, while listeners and other events use shared constants. One typo would silently leave the role moving or stall the special-popup queue. The emit calls should name these events through the shared definitions instead.

Right now SendEvent in the special-event popup emits the literal "UIEvent_CtrlRoleStop" to stop the controlled role. Its destroy handler emits the literal "UIEvent_SpecialLeaveQueue" so the next queued popup can open. Many other popups repeat the same literals: treasure box, investment, change scene, level up, offline reward, add gold, show boss and buff. AddGoldUI already removes a listener with UIEventConst.UIEvent_AddGoldOver. That suggests UIEventConst is the shared home for event names, and these two probably belong there too. If either name were misspelled, EventMgr would quietly have no listener. With SpecialLeaveQueue, that would probably stall the whole popup queue.

I am switching every emit to UIEventConst.UIEvent_CtrlRoleStop and UIEventConst.UIEvent_SpecialLeaveQueue. I keep the existing argument forms, with or without the null. I still need to check that the constants hold exactly the old string values. I also need to check that the AddListener sites use the same source, so nothing changes at runtime. A test should confirm that destroying a popup still advances the queue.